The corrosion and scaling analysis ignores CO2 and H2S when the flowsheet names them "Carbon dioxide" and "Hydrogen sulfide" instead of "CO2" and "H2S". For the sour-gas pipe example, the report shows hard water near pH 8 with positive scaling and no acid-gas corrosion. The analysis should recognise these spelled-out names for partial pressures and ionic composition, so sour service is assessed correctly.

Today the pipe and heat-exchanger analyses find CO2 and H2S partial pressures by passing a single name ("CO2" or "H2S") to `PartialPressure_bar` and `HXPartialPressure_bar`. Those helpers match compound names by case-insensitive substring. A compound called "Carbon dioxide" or "Hydrogen sulfide" contains neither string, so it contributes nothing. The ionic-composition maps have the same gap: they map "CO2", "H2S" and "Carbonic Acid" to CO2aq and H2Saq, but not the spelled-out names. As a result the water speciates as if no acid gas were present. In the pipe example that gives a pH of about 8 and an LSI between 1 and 2.

The helpers already take a list of names, so I pass both spellings at every call site and add the long names to both ion-mapping dictionaries. Keeping the substring matching means "CO2" still catches names like "CO2 (aq)". I should also check that no compound name could match both spellings and be counted twice. The comment on the matching logic needs to mention the extra names.

The test should pin the corrected pipe results. Section 0's worst pH should fall to 3.5–4.0, the maximum LSI to between −3.5 and −2.0 (calcite dissolving), and the section's CO2 and H2S corrosion rates should each be between 0.1 and 5.0. This shows that the 1.4 bar of CO2 and 6 kPa of H2S are now picked up.